Several members of the main window host have vague or overloaded names. One name seems to cover both the device/cancel kind and the start mode, and the field validator reads as generic even though it takes a text box. Rename them so call sites read clearly, without changing behaviour.

In this file the code box is checked twice through the host's ValidateField with DisplayMode.FieldIndex.SerialNumber. The first check enables LoadButton when HasError is false and the text length is exactly 10. The second is GetSelectedId, which casts the result's Value to UInt32 and assumes the text is already a valid serial number. The validator itself should keep its logic. Only its name changes to ValidateTextBox, because it works on a text box and a name tied to that makes the calls easier to read. I could add a forwarding alias under the old name, but that would leave two names for the same thing. I would rather update every caller.

The rename spans the project. The timeout computation calls the same validator twice. The host's CurrentMode is probably split in two: comparisons with DisplayMode.Cancel values move to Device, and StartMode assignments move to CurrentStartMode. FindAnalogInput becomes FindAnalogInputByType, and the archive model's settingsWindow becomes CommunicationWindow. A test should show that LoadButton's enabling still follows the 10-character rule and that GetSelectedId returns the same value as before.